The OBJ and bundle exporters produce wrong output in three situations. First, a root node's own transformation is either dropped or composed in the wrong order with the Z-up to Y-up conversion, so models with a transformed root end up misplaced. Second, on machines whose culture uses decimal commas, such as German, the OBJ and MTL files contain numbers like "0,5", which other tools cannot read. Third, node names containing spaces produce broken OBJ group lines. Exports should be correct regardless of hierarchy, locale or naming.

Transforms are composed with `MatMult(a, b)`, which its comment says returns the product a × b, and the inner loop does exactly that. Callers probably pass the transformations in the order they are meant to apply, for example a node's own matrix followed by its parent's, or the root's matrix followed by `userToRepoTransform`. With column vectors, a × b applies b first. So any call that reads as "a, then b" applies them in reverse. This went unnoticed because the existing tests use an identity root, and `userToRepoTransform` times the identity is the same in either order.

I want to keep callers unchanged and redefine `MatMult` as "apply a, then b", which means computing b × a. I'll update the comment to say so, because reading the name alone invites exactly this mistake. The other option is swapping arguments at every call site, which scatters the fix and leaves the trap in place for the next caller. Because the function is internal and its callers are all meant to express "a then b", fixing it once is cleaner. I still need to check each caller to confirm it passes the operands in apply-order, and for the OBJ path, how `OBJMathFuncs.TransformBy` interacts with the accumulated matrix.

Locale is a separate problem. The vertex formatter calls `String.Format("{0:0.000}", currVal)`, and the MTL writer concatenates floats directly into the `Kd`, `Ks`, `Ns` and `d` lines. Both use the thread's current culture, so under de-DE they write commas. I'll pass `CultureInfo.InvariantCulture` to the format call and call `ToString(CultureInfo.InvariantCulture)` on each material value, including the computed `mat.shininess * 1000` and `1.0 - mat.transparency`. The integer parts of `f` and `l` lines don't need this, though I should confirm nothing else in the writer formats a double. Setting the culture globally would be wrong, because it would change the host application's behaviour.

For group names, the leaf node's name is taken as-is before `GetHeirarchicalName` prepends the ancestors. The old test only produced "site_plan.basic_wall.second", with no space in the leaf, so ancestor names already seem to get underscores somewhere. The leaf does not. I'll replace spaces in the leaf name with underscores, using the null-conditional so a node with no name doesn't throw.

The tests need to pin all of this down. In the bundle export, the root gets the `translation` matrix. Its expected transformation becomes the root's own matrix followed by Z-up to Y-up, with rows 1,0,0,5 / 0,0,1,7 / 0,-1,0,-6. The plain-axis-swap assertion moves to the BIM test, which keeps an untransformed root.

For OBJ, the root gets a quarter turn about Z and the child keeps the translation. The vertex (0,0,0) becomes (5,6,7), then turns to (-6,5,7), then becomes (-6,7,-5) in Y-up. The following vertex (1,0,0) ends up at (-6,7,-6). Those coordinates only work out in the right composition order. The export runs under de-DE, and the original culture is restored in a finally block so other tests aren't affected. A diffuse of 0.5 then checks that the MTL has "Kd 0.5 1 1" rather than a comma. Renaming the leaf to "second face" checks that the group line reads "second_face".